Ticket processors report step outcomes under several names that mean the same thing, such as Succeeded, CompletedSuccessfully, AlreadyDone and Success, or Error and Failure. Anything reading these results must handle every synonym. There should be one success outcome and one failure outcome across all processors.

Each processor currently picks its own status name. MediaInfoProcessor, HashProcessor, FingerprintProcessor, MappingLookupProcessor and FileRenameProcessor return Succeeded. AnidbLookupProcessor returns CompletedSuccessfully or Error. AnimeProcessorBase returns AlreadyDone. RootScanProcessor already uses Success but pairs it with Failure. The pipeline then has to treat several names as one outcome, and a new caller can easily miss one. I will keep Success as the single positive value, since it is already in use. Every failure path will return one shared failed value. In MediaInfoProcessor, both the database hit and the FileScan path become Success. The same RootScanProcessor area also uses RootType.Dropzone, which I will spell DropZone to match the DropZone naming its own ScanDropZone method already uses.

The most sensitive case is AlreadyDone. Its comment says a later ticket for the same anime counts as done even when the first request is still running or has failed. Folding it into Success keeps that reporting, but I still need to check whether any consumer branched on AlreadyDone specifically. I also need to update the enum definition, the RootType enum, and any switch statements or checks on the old names, probably in the ticket runner and in tests. Tests should confirm that every processor returns only the two remaining values on its happy and error paths. They should also confirm that the pipeline still advances on Success and stops on failure.